The text screen that a test client dumps lists buildings, items and players, but not the server's turrets. Survival-battle tests need to see turrets appear, shoot and go down on both players' screens. Each turret should show up by name with its x and z position.

The screen dump in Commands already counts standing and fallen buildings. It writes one line per ItemData with its type and position, then one line per Player. EmitTurret objects are never reported, so a test driving two game processes in the survival scene cannot tell whether a turret wave arrived or despawned. I'll mirror the item line: loop over FindObjectsOfType<EmitTurret>() and write "turret {name} at (x, z)" with the same invariant-culture one-decimal format. That way tests can match on text such as "turret gun_10 at".

Using the GameObject name rather than a type field seems right, because tests wait for a specific turret by name. That name probably comes from whatever the server spawns, which still needs a look. The turret lines go before the player lines, so existing player regexes are unaffected. A test should wait until the turret appears on both screens and then until it is gone.